When a signal lives outside the working folder, uplink and downlink tests fail to find its calibration data, even after the reference lists have been built. The calibration files for such a signal should be read from the folder that holds the signal, so two signals with the same short name in different folders stay separate. Testing such signals should then add a result row and show it, like signals in the working folder do.

Right now the downlink and uplink response routines in MeasurementFunctions build the calibration path as ProgramMonitoring.WorkingDir plus "\DLCal_" or "\ULCal_" plus the signal name plus ".cal". Form1 passes in the bare "Name" column from the Signal table. A signal added from another folder therefore has its calibration looked up in the working folder under a name that only fits files kept there. The test run cannot open the file and reports that the response calculation failed.

I plan to have Form1 pass SignalFile, which is probably the full signal path without its extension, to UplinkResponse and DownlinkResponse. The routines would then split that path with Path.GetDirectoryName and Path.GetFileName, putting the prefix on the file name and keeping the signal's own folder. I prefer this to joining WorkingDir with a relative name, because a path that points elsewhere then works without any special case. One edge case needs a look. If a caller still passes a name with no folder, GetDirectoryName gives an empty string, and the path becomes rooted at "\". I need to confirm every caller now passes a full path. I also need to check that building the reference lists writes the .cal files beside each signal.

The test removes all signals and adds two copies of speech1.wav, in Outside/a and Outside/b. It builds the downlink and then the uplink reference list, and checks that ULCal_speechB.cal sits beside speechB. It turns off the LR and MOS limit checks, then runs an uplink and a downlink test. Each must add exactly one result row, that row must be shown, and no unexpected dialogs may appear. Because the test rewrites data.xml, it copies the file first and puts it back in a Finally block.